The content-access switch that groups activity types only recognises an older set of activity types. Many types in current use, such as TrueFalse, MultipleChoice, the Link*, Locate* and FullTranscription* families, ClozeQuiz, Crossword, Hangman, WordHunt, PictureWord, DialogueCompletion and PronunciationExercise, are not matched there. They probably end up on whatever path the switch takes for unlisted types. These activities should get the same content-access treatment as the existing group. Separately, a number of obsolete activity-type enum members are being retired, and nothing here should still depend on them.

The switch on typeOfActivity has one large block of case labels that all share a single outcome. It holds types like WordOrderWithoutReco, DialogueComprehensionWithoutReco, RightWordWithReco, MysteryPhrase, FreeDialogue, Patchwork, GrammarLink, GrammarExplanation, PronunciationWord and MapPlacement. Dictation, FillInTheBlanks and Glossary are also scattered through it. Most of the newer activity types, including TrueFalse, MultipleChoice, LetterChoice, Phonetics, the Conjugate*, Link* and Locate* types, RestoreWord, VocabularyContext, TranscriptionExercise, ClozeQuiz, Library, GrammarExplanations, G2PDrill, TableOfContent, WordOrder, SentenceOrder, Crossword, WordHunt, Hangman, PictureWord, DialogueCompletion and PronunciationExercise, never reach that shared branch. They probably fall to whatever the switch does for unlisted types, so they are handled differently from the activities they resemble.

I'll add these types as case labels at the head of the same block rather than building a separate block with the same body. A second block would duplicate logic that has to stay in step, and the types belong together. I'm collecting the newer types in one run so the list is easier to scan. That run includes Dictation, FillInTheBlanks and Glossary, which means those three have to come out of their old positions further down. C# rejects a switch that lists the same constant twice, so leaving them in place would not compile.

That duplicate rule also applies to aliased enum members. The enum defines Grammar = GrammarExplanation and ConjugationOfOneVerb = ConjugatedVerb. GrammarExplanation is already in the block, so Grammar must not be added. GrammarExplanations (169) is a distinct value and is safe to add. The enum is losing members such as ApplicationGlossary, AtlasLibrary, the CrossWords*/Crossword* variants, GrammarExplanationLibrary, LibraryGlossary, MapsLibrary and the MediaWordAssociation*/MediumWordAssociation* spellings. I still need to check that none of them are referenced in this switch or elsewhere. The MediumWordAssociationWithReco label that stays here looks like a different member from the removed MediumWordAssociationWithRecognition, but I should confirm it still exists in the enum.

A test should run every newly listed type through this method and assert it returns the same result as an already-listed type such as WordOrderWithReco. It should also check that Dictation, FillInTheBlanks and Glossary keep their previous behaviour after being moved. A further check should confirm that an unlisted type still takes the other path. A compile-level check that the project builds after the enum removals covers any lingering references to the retired members.